The browser cache scanner builds its Opera and Firefox cache paths from strings with backslashes embedded in them. On non-Windows hosts, such as test runs, those paths never resolve, so the browsers are silently skipped. The paths should resolve correctly on any platform.

Today OperaCache is a const holding "Opera Software\Opera Stable\Cache". AddFirefox passes "Mozilla\Firefox\Profiles" to Path.Combine as a single segment. On Windows the backslash is a separator, so this works. Elsewhere the whole string becomes one odd file name. Directory.Exists on profiles then returns false, and Firefox adds nothing. The Opera cache is probably not found either. I will pass each folder as its own Path.Combine argument, so the runtime supplies the right separator. A method call is not a compile-time constant, so OperaCache has to change from const to static readonly. I need to check that nothing uses it where a constant is required. Results on Windows should not change.

StoreCleanup has the same flaw in its driver store path, and a test was skipped because of it. I'll fix that path the same way and remove the Skip. I should also search for any other backslash-joined literals. A test that builds Firefox and Opera layouts under a temp root on a non-Windows runner should show both browsers' caches being picked up.